Under Mono, the function selector tests can hang or never see their async completions. The test runner may run this test class on a different thread from the one that first used WinForms, and the selector's posted work never runs. These tests should pass reliably on Mono whatever thread the runner picks.

Right now the FunctionSelectorTests constructor only stores the WebServer. The selector's completions are posted through WindowsFormsSynchronizationContext. On Mono, that context sends every post through one static control, and that control is created on whichever thread first touched the context. If the runner puts this class on another thread, the posts go to a message loop the test never pumps, so the dialog's filled state never arrives. I will fix it in the constructor: create a fresh Control on the current thread, call CreateControl so it has a handle, and use reflection to put it into the private static field invoke_control. Then the marshal target belongs to the thread whose loop the test runs.

That field is internal to Mono. If I wrap each test's async work instead, I would have to touch every test and the selector code itself, so setting the field once in the constructor is the simpler route. The GetField call would probably return null on .NET Framework, and SetValue would then throw there. A test should pin down that the selector opens, fills, and hands the dialog to the action when the class runs on a second thread.